The score summary code for a paper is hard to read. It works out the total possible score and the student's obtained score. Correction (改错) and single-choice (单选) items count once per type, and every other type is summed item by item. The locals that hold these parts have names like okScore, danScore, num1..num4 and sum1..userScore4, and they say nothing about what they contain. Anyone checking the scoring rule has to decode each one. Please give these values names that describe their contents, so the rule can be read directly. The computed totals and the displayed result must not change.

The method filters paperController.QuestionItems by QuestionType several times. For the total, it sums Score over the items that are neither 改错 nor 单选 into sum1. It then adds the Score of the first 改错 item (okScore) and the first 单选 item (danScore) when each exists. For the obtained score, it takes the Max of UserScore over the 改错 items (userScore2) and over the 单选 items (userScore3), and adds the Sum of UserScore over the other items (userScore4). The comment above the code already states this rule. The variable names do not reflect it: "okScore" holds an item, not a score, "dan" is a pinyin fragment, and the numbered names hide which group each value belongs to.

My plan is a pure rename. okScore becomes firstCorrectionItem and danScore becomes firstSingleChoiceItem. num1/sum1 become otherItems/otherTotalScore. num2/userScore2 become correctionItems/correctionUserScore, and num3/userScore3 become singleChoiceItems/singleChoiceUserScore. num4 duplicates num1's query, so it becomes otherItemsForUserScore, with userScore4 becoming otherUserScore. I also considered reusing otherItems in place of the second identical query, or folding everything into one GroupBy. Either would change the shape of the code beyond what the task asks for. The duplicate query costs little, so I leave it for a later cleanup. Keeping the logic byte-for-byte identical apart from names makes review trivial.

The edge cases stay as they are because no expression changes. An empty other-items list yields 0 via the Count checks. A missing 改错 or 单选 item is skipped by the null checks. The decimal accumulation into score is unchanged, and so is the later "0.##" formatting described in the comment. One quirk stays: the total uses the first item's Score, while the obtained score uses the maximum UserScore. I am not altering that here.

Nothing outside this method refers to these locals, since they are all local variables. No callers need updating. Similar renames of unclear locals are happening in related UI code, such as pending-score counts and partial-result flags, but those are independent.

A test, if one is written around this calculation, should pin down the documented example. Other items worth 10 and 6, plus two single-choice items worth 4 each, should give a total of 20. It should also check that the obtained score takes the highest single-choice UserScore rather than the sum. It should cover papers with no 改错 or 单选 items and papers with only those types, so the null and Count guards are exercised. The results should be identical before and after the rename.